In maps that have a tutorial but belong to other entries (E1 maps, the map of the moment), the Back and Manual buttons stay hidden even after the player has beaten the tutorial. They can get stuck without a way back. Once the tutorial is beaten, both buttons should show on every such map.

In GameUIController, showBackButton is true when there is no _tutorialController, when the player has bought a shop in the tutorial, or when the first milestoned map is completed for the entry of the current map. That entry is looked up through GetMapEntryIndex on _gameController.MapEntryConfig.ID. So on the first map of E1, the check asks whether E1's own first milestone is done, which is not yet true there. For the map of the moment the lookup may not even give a useful index. The condition I actually want is "has the player beaten the tutorial". The tutorial entry is probably entry 0, so I'll pass 0 instead of the current entry's index. I'd rather not add a flag on the tutorial controller, because this completion state already exists.

The ManualButton shares the same flag and follows along. HasBoughtAShop still covers the tutorial's own first run. The tests should check three things. On a first launch, the tutorial map keeps BackButton hidden. After TUTO01 is finished and the game relaunched, MAP_A, MAP_C and MAP_MOTM each show BackButton. I also still need to confirm that index 0 really is the tutorial entry in the library.